When a sports product is saved with the same name as an existing product of the same company, school and category, the service should refuse it. It should report failure with the duplicate-record message "txtRegistroDuplicado" and not act as if the record were saved. Otherwise users end up with repeated products in the catalogue.

I want the test suite to pin down how InsertUpdateProdutoSports handles a repeated name. The scenario is one company, one school and one category ("Uniformes"). A first "Camisa" is saved. A second "Camisa" in the same category and school should come back with Sucesso false and Mensagem "txtRegistroDuplicado". The service-side duplicate check probably needs a look so that it returns that message and not a success result. The same pattern applies to quadras and tamanho de uniforme, which get matching tests elsewhere, so the expected message should be the shared key rather than something product-specific.

For the test, I leave Valor off the second DTO on purpose. The rejection should come from the name alone, not from a validation failure on a missing price. If a missing price were rejected with a different message, the assertion on "txtRegistroDuplicado" would catch that. I use Web.Id on the first insert so that a failed setup breaks early, and I assert both the flag and the exact message so that a generic failure doesn't pass.